The progress bar for the "minus 7" file output is wrong. For small inputs it crawls a few percent and never reaches "complite!". For sizes not divisible by 100 it drifts. It should show each percent once and complete exactly once for any number, never overfilling.

Today each written line can advance the bar by at most one percent, and only when i drops below loading.loading[0]. The threshold then falls by a fixed loading.loading[2], which is probably number / 100. When number is under 100 that step is presumably 0, so the bar stalls after a couple of percent. When number is not a multiple of 100, the dropped remainder accumulates and the thresholds drift. The check also compares i rather than the written result i - 7.

Adjusting the fixed subtraction can't fix this. Instead I recompute each threshold from number and the next percent as number - step * (percent + 1) - (number % 100) * (percent + 1) / 100. That equals number - number * (percent + 1) / 100, with the remainder spread in. I loop so one line can pass several percents, and cap at 100 so the bar never fills past ten cells. The test should run sizes 100 and 780 and check these things for each run: 99 percent readings, "99%" once, "complite!" once, no overlong bar. Entering 0 should still only empty the file.